The report code in the Dalmelor.Torterio.Report namespace is full of misspelled identifiers. There are "Creat" prefixes on the XML node builders, a "Condtion" loop variable, "Templat" in a local name, and garbled technology parameters such as "intTchonologyID", "intThchnology" and "intThechnologyID". "Fiel" appears where "File" is meant. These typos make the code harder to search, read and extend, and comments that cite the misspelled names carry the typos further. Please correct the spelling throughout, including the comments that refer to these names. The generated XML, the loaded data and all other behaviour must stay the same.

In this file the subscription configuration is written out through a chain of private builders: CreatSubscriberItemsNode, CreatSubscriberItemNode, CreatConditionsNode, CreatConditionNode, CreatLanguagesNode and CreatLanguageNode. Each one returns an XmlElement that the save routine or its parent builder appends. A few loops use the names mCondtion and tempCondtion. GetCompareReportTemplate returns a local called strCompareReportTemplatName. One doc comment documents the parameter as tempxmlDocument, which differs from the tempXmlDocument spelling used by the sibling methods. The loaders read Condition and Language children by position, and their comments name CreatConditionNode and CreatLanguageNode as the methods whose order they have to match.

Nothing is broken at runtime. The problem is purely one of spelling. A search for "Create" misses every builder here, and the misspellings are inconsistent, since other methods already use tempXmlDocument. I want every one of these names spelled correctly, and I want behaviour to be exactly what it is today.

I am doing this as a plain rename and changing nothing else. Every builder is private, so renaming CreatXxx to CreateXxx only affects call sites inside this class. I rename the save routine's calls and the nested calls inside each Create*s method in the same pass. Locals, loop variables and the doc param name are lexically scoped, so renaming them cannot change what the code does. The element names passed to CreateElement are left alone: "SubscriberItems", "Item", "Conditions", "Condition", "Languages", "Language" and "Name" all stay as they are. That matters because the loaders select /SubscribeInfo/Conditions/Condition and the files already on disk must keep loading. I am also not touching the positional ChildNodes reads, even though their comment points out that they are fragile. Changing how they read would be a behaviour change, and it does not belong in a spelling cleanup.

The comments have to change along with the code. The notes in the condition and language loaders name the writer methods, and if I leave the old spelling there it becomes a dangling reference. I update them to CreateConditionNode and CreateLanguageNode. I leave the Chinese summary comments untouched, since they contain nothing to fix.

The same typos turn up in other files, and those files are in the same sweep. The mail info writer has CreatConditionsElement, which becomes CreateConditionsElement. The analysis class has AnalyseTrouble(intTchonologyID) and GetCallEventFielName, which become intTechnologyID and GetCallEventFileName, and a comment there cites GetCallEventFielName. The KPI statistics manager has intThchnology and intThechnologyID, and both become intTechnologyID. AnalyseTrouble, GetStatisticsKpis and GetStatisticsTypes are public, so renaming their parameters could break any caller that uses named arguments, and that still needs a look. Parameter renames are otherwise harmless to positional callers. ReadOnlyData also has fields spelled with "Fiel", such as m_strMailBodyFielName, and those deserve a separate check, because if they are renamed every reference has to move together.

To test this, a build is the main safeguard, since any call site I miss fails to compile. Beyond that, I would save a subscription with some subscriber items, conditions and languages, and compare the resulting XML byte for byte against what the current code writes. Then I would load that file back and check that m_lstCondition and m_lstLanguage come back with the same values, and that GetCompareReportTemplate still returns the compare template name for a matching language and an empty string for an unknown one.